Opening a single log through the file dialog has no test that checks what happens when the chosen file is a Pelraro log. It should be opened exactly once, as a Pelraro log, and the graph built from it returned. The folder it came from should be saved as the working directory so the next dialog starts there. Without a test, a regression in file-type detection or in saving the folder would go unnoticed. I want a regression test next to the existing viewer tests that pins down all three outcomes.

The provider class OOGCKBJFNADAIAJGDLMKGNCHLCEHKCNGNPML takes an open-file dialog, the IDLAppSettings, two further collaborators, a log loader and a function that turns a loaded log into a graph. ShowOpenSingle is the path a user takes to open one file. Judging from the constructor, it probably asks the loader whether the chosen file is a Pelraro log, opens it with the matching LogType, and hands the result to the graph function. Because no other code changes, I am adding coverage for existing behaviour rather than fixing it, and I need to confirm the call order against the implementation.

I build everything from the existing Stub helper. The dialog's Show returns true and get_FileName returns a path under the temp directory. That file never has to exist, because the loader is stubbed too. IsPelraroLog answers true only for that exact path. The open method records each LogType it is given and returns one known log object. The graph function returns the expected graph only when it receives that same log, checked by reference, and null otherwise. This way a wrong or substituted log shows up as a failed Assert.Same instead of passing by accident. The two unrelated collaborators are bare stubs.

The test should pin down three things. ShowOpenSingle returns exactly the graph built from the loaded log. The loader's open method is called once, and only with LogType.Pelraro, which Assert.Single covers by also catching a second open or a fallback attempt with another type. The settings stub records get_WorkingDirectory as the directory name of the chosen path. I still need to check that the Stub helper stores that value under the getter key when the property is set.